The lambdas in the Firebase helpers name their parameter `Task` or `Task2`. That is the same name as the `System.Threading.Tasks.Task` type, so anyone reading `Task.Result` cannot tell at a glance whether it is an instance member or a static member of the type. The `isLoaded` parameter of `ReloadData` also reads like a flag when it is really a callback. Please give these clear names. Nothing should change at runtime, and the public behaviour of `ReloadData` must stay the same apart from its parameter name. This is part of a wider naming cleanup in the codebase.

Several `GetValueAsync().ContinueWith(...)` and `SetRawJsonValueAsync(...).ContinueWith(...)` calls in this file use lambdas whose parameter is named `Task`. The `GetValueAsync` bodies then read `Task.Result`. It compiles because the lambda parameter shadows the type name inside the body. The trouble is that it looks like a static access on the `Task` type and hides the fact that it is the completed task instance. The nested continuation in the gift-sending code uses `Task2`, which has the same problem. `ReloadData` takes an optional `System.Action<SocialManager.SocialData> isLoaded` and invokes it once `FriendLoaded` has run. The name suggests a boolean, yet it is a completion callback. The like-check method nearby already calls its callback `onLoaded`.

The fix is a rename to the idiomatic lower-case `task` and `task2`, and `onLoaded` for the callback, which matches the existing convention in this file. I am leaving `ContinueWith` in place rather than switching to async/await or adding faulted-task handling. That would change threading and error behaviour, and this work is meant to be purely cosmetic. The `try`/`catch` wrappers, the snapshot checks such as `snapshot.Child("id").Exists`, and the order of the state writes all stay as they are.

The lambda parameter renames are local, so no caller is affected. Renaming a parameter of the public static `ReloadData` is source-compatible for positional callers. Any caller that passes `isLoaded:` by name would break, so I still need to search the project for named-argument uses and update them. The same cleanup is running elsewhere, for example `_b` becomes `_isFirst` and `obj` becomes `_window` in other classes, so the naming style should match those.

Testing here is mostly about nothing changing. The project must still compile. `ReloadData` must still call `FriendLoaded` with the snapshot result and then invoke the callback with the same `pData`, and it must skip the callback when it is null. The like check must still report `HasChild(GetLikeTag(sourceId))`. The gift flow must still write the raw JSON and then set the state to `RequestState.Sent` before calling `onApplied`.